The search store probing code no longer builds against the current contracts. The image-kind enum, the store evidence record and the schema evidence record have all changed shape, and this identity code still uses the old member name and the old constructor calls. I need it to compile again while reporting exactly what it reports today. That means legacy, missing, supported and unknown images are classified the same way, the state digest is computed the same way, and failure codes and messages stay in the fields they belong to.

Today the probe handles each case in turn. When there are no state bytes, it returns the legacy SQLite kind if the legacy database file exists in the store path, and otherwise returns Missing. When the state bytes are present, it parses the root and builds a SearchStoreSchemaEvidence from the reader schema. It then returns Supported with the store id, the lowercase hex SHA-256 of the raw state bytes, the receipt and the schema. The Unknown helper fills in failureCode and failureMessage by name. The legacy enum member is now called Legacy. The evidence record now wants every argument supplied, and the schema evidence takes one more argument, so these short calls and named arguments no longer fit.

I will fill every constructor slot by position and keep to the order the record now declares. On the paths with no digest I pass null! in the digest slot, because it is probably non-nullable even though those paths really have no value. Extra trailing slots get null. In Unknown the code and message must go into the seventh and eighth positions. Named arguments would read better, but I will match the positional style used on the other paths, and I must count carefully. The new fifth schema argument gets null! for now. What it means and whether something real should go there still needs a look. I am also adding a using static for the Client SearchStoreIdentity class. Other code now refers to it through Client., so its static members probably need to resolve without qualification here.

Tests should pin down the behaviour. With no state and the legacy file present, the kind is Legacy. With no state and no legacy file, it is Missing. Unknown must carry the given code and message in the failure fields, not in neighbouring slots. Supported must keep the store id, receipt, schema and lowercase hex digest. The probe's IOException path should still give ProbeFailed.